The tutorial card shown by the offer step in the inventory/shop scene has no visible text. It should display the localized "tutorial_41" message, just as other tutorial popups show their localized text, so that the player actually sees the instruction.

Right now the scene builder creates the `CardText` object as a hidden child of the tutorial and assigns it to `gameObjectTutorialRunemalInformationCard`. Nothing gives it a label or a text key, so when the tutorial turns it on it appears empty. Other scenes handle the same problem in one consistent way: a `SetLabel` component on the popup carries a locale key, and a child created with `Label("Label", ...)` shows the text. I'll do the same here with the key "tutorial_41". The alternative is to set the text from the tutorial script at runtime, but that would bypass the pattern the other screens use, and tests reach their labels through paths of the form ".../Label".

I put the label under `CardText` itself, so its path should end in `CardText/Label`. A test should turn on this tutorial step, wait until the card is shown, and check that that label's text equals `Locale("tutorial_41")`. The exact full path in the scene tree still needs to be checked, and so does whether a test already reaches this step.